The share report prints a "content" line built from the text and URL we put into the ShareContent before any handler sees it. It does not show what the Alipay handler actually received, so it cannot reveal a mismatch between what we meant to send and what reached Java. The text and URL in the result should come from the object handed to the Alipay share call, and the printed line should say so.

Today `Share` builds a `ShareContent` from the text and URL, and it fills `ShareResult.Text` and `TargetUrl` straight from `content.MText` and `content.MTargetUrl` before any handler runs. It then calls the WeChat, QQ and Alipay handlers. So the reported values only echo our own input and prove nothing about what crossed into Java. I will create the result empty. After `alipay.Share (activity, content, new ShareListener ())`, I will ask `Host.Handed ("share", alipay, 1)` for the argument recorded at index 1 of that call, cast it to `ShareContent`, and read `MText` and `MTargetUrl` from it. The lookup may come back null if nothing was recorded, so I use null-conditional access. A missing handoff then shows up as empty fields instead of a crash.

The printed line changes to "content handed to Alipay" so the output matches what the values now mean. The test no longer checks `r.Text` and `r.TargetUrl`. It pulls the handed `ShareContent` from `Host.Handed ("share", index: 1)` and asserts "hi" and the URL on its own fields. That pins down the real handoff, not a copy we made. The other assertions stay, including the QQ share type and that WeChat and Alipay report not shared.